Two forms, fProdutosCad and fOperacoesInt, each carry their own copy of the Mono workaround that turns the grid's new row into a real row when it is entered, and the copies have already drifted apart. Products should be typed the same reliable way in both, kept in one place that other grids can reuse.

Today each grdProdutos_CellEnter checks whether the entered row is the grid's new row. If it is, it posts a BeginInvoke that adds a real row and moves CurrentCell to the same column, because under Mono the new row's edit ends before the typed code reaches its cell. The copies differ. fProdutosCad guards on IsHandleCreated and fOperacoesInt does not, so BeginInvoke there could throw if CellEnter fires before the form's handle exists. I am moving the logic into a shared method on cGridview that takes the grid and the event args. It finds the form with FindForm, exits if there is no form or its handle is not created, and invokes through that form.

Inside the deferred call I re-check that CurrentRow is still the new row, since the user may have moved on. The column index is captured before the deferral. Both handlers then shrink to a single call. A test should confirm that entering the new row in either grid adds exactly one row, that focus lands in the same column, and that nothing throws before the form is shown.